The save-validation routine in this invoice form is hard to follow because its local variables have cryptic names such as ssFF, hh, gg and nn. Nothing about these names tells a reader what each value means in the business rules. The method also declares locals that are never used. I want the names to describe what the values are: the total sold, the other header with the same number, the linked journal entry, and the customer's account. I also want the dead declarations gone. Validation behaviour and every message must stay exactly the same. This is readability only.

The method runs a long series of checks before an invoice is saved. It walks the grid rows and checks each item's sales-return balance. In edit mode it rejects an invoice number that belongs to another header of the same type. It locks the invoice once a linked journal voucher exists. For users other than level "M" it applies the customer's stop rule, where StopInvTyp 1 forbids cash and 2 forbids credit. The logic is already documented by nearby comments, but the variables those comments describe have names that carry no meaning. That makes the conditions harder to check against the comments than they should be.

In the two balance checks, the delegate branch and the customer branch, ssFF holds invMndQty plus invMndSalesRev. That is the quantity sold on this invoice plus the other sales, and it is compared against invMndSales, the total returned. I will call it totalSold, so the condition reads as "sold is less than returned". In the edit branch, hh is the header that StockInvHead finds for the current type and number, so sameNumberHead says what it is. gg is the result of Ck_StockGaidInv, the journal entry linked to this invoice, so it becomes linkedEntry. nn is the account that StockAccDefWithOutBalance returns for txtCustNo, so it becomes customerAccount.

Two locals serve no purpose. One is the ids list created at the start of the validation region. The other is bool ss = false, declared just before the final return true. I will remove both. First I need to confirm that nothing else in the method refers to either name. Removing ss should also clear the compiler's assigned-but-unused warning. Removing ids is harmless as long as nothing reads it, and the build will show whether anything does.

I considered larger cleanups. The two branches duplicate the balance comparison and its message box, and that could be pulled into a helper. I am deliberately not doing that. The branches differ in how they look up quantities, by delegate or by txtCustNo, and merging them would mean touching query code, not just names. A plain rename keeps the change easy to review line for line and leaves the behaviour visibly untouched. The neighbouring forms are getting the same treatment of cryptic locals, so this stays consistent with that work.

On scope, totalSold is declared separately inside each branch, just as ssFF was. Those are sibling blocks, so reusing the name causes no conflict. I still need to confirm that no enclosing scope already declares totalSold, customerAccount, linkedEntry or sameNumberHead, because C# rejects a local that shadows an outer local. I keep the null and empty checks exactly as they are. That covers the linkedEntry != null guard, the InvNo and InvHed_ID test on sameNumberHead, and the fact that customerAccount is dereferenced without a null check. I do not touch any message strings.

Since nothing should behave differently, a test should pin down the existing outcomes on both sides of each rule. An edit where totalSold is below invMndSales must be rejected in both the delegate and customer paths, and an edit where it is equal or greater must pass. An edit that reuses another header's number must fail, while keeping the invoice's own number must pass. An invoice with a linked gdNo must be locked. A new invoice for a customer with StopInvTyp 1 must be refused when cash is checked, and one with StopInvTyp 2 must be refused when credit is checked.